When a save is rejected, the role form and the user form each read the error text from the response body in their own way. Each expects a JSON object with an ErrorMessage field. Error display should behave the same across pages and come from one place, so that a body in a different shape still yields a sensible message.

Right now the role page deserializes a failed response into its private ErrMsg class. It shows err?.ErrorMessage, or "Hata" when the result is null. UserManagement does the same with its own ErrorMsg class and falls back to "Bir hata oluştu.". Both depend on ReadFromJsonAsync and on the body being JSON with that exact field. Both classes default the field to an empty string. If the object parses but the field is missing, the user probably sees a blank error instead of the fallback.

I am moving the extraction into one shared helper, ApiYanit.HataMesaji(response). It returns null when it finds no message, and each page keeps its own fallback text through ??. I do this rather than copy a better parser into every page. Each page then loses its private DTO, and other pages that read error bodies probably need the same switch.

Tests should cover a body with a message, an empty or non-JSON body, and an empty message string. The last two should return null so that the page's fallback text shows.